The view-model code no longer builds against the reworked hardware-abstraction layer. That layer is no longer a namespace of its own. It now sits under the core project as a class with nested services. The raise helper behind the commands' CanExecuteChanged now also expects event arguments. This file needs to compile and behave as it does today.

Today this file imports the old HardwareAbstract namespace. Both SetCanExecute methods set canExecute to true and call RaiseCanExecuteChanged(vm, this). HardwareAbstract now lives in PelneLor.Core, probably as a static class holding the services as nested types, so a plain namespace import no longer resolves. The sibling view models switch to a static import of PelneLor.Core.HardwareAbstract for that reason. The raise helper apparently now takes an EventArgs argument, matching the usual event signature. I import the class statically, as the other files do, rather than fully qualifying every reference. That keeps the body unchanged and consistent with the rest.

For the two SetCanExecute calls I pass EventArgs.Empty. No command carries extra data, and an empty instance avoids an allocation. System is already imported. The other view models need the same import change, and some also their own renames of the error type and popup calls.

A test should check two things. After SetCanExecute, CanExecute returns true. CanExecuteChanged fires once with the command as sender.